The PvP battle screen's label set shows the wrong data. The league label takes its class name from the player's time zone, not from the event's class. The two player-name labels read old fields that no longer hold the right values. All three should reflect the current event and the two players.

The label setup in PvP.UI fills the league, wave and two player-name labels. The league label calls get_className with dm._Self.TimeZone, which is a time zone value and not a class id. The left and right name labels read dm._Self._Name and dm._Opponent.OpponentName. The rest of the PvP menu now reads from DataManager.EventInfo, PlayerData and OpponentUserData. The new event info view takes the class from info.classId. The versus screen takes names from PlayerData.UserName and OpponentUserData.Name. I'll point these three labels at those same sources so that every screen agrees.

The new view checks EventInfo and PlayerData for null before using them. This code dereferences them directly. That is probably fine if the battle UI only opens after the event and opponent data have loaded, but I still need to check it. Anything else that reads _Self or _Opponent still needs a look too. A test should check that the league label shows the name for EventInfo.classId, and that both player labels match the player and opponent names.